Two instances of this time-zone model that compare equal usually produce different hash codes. Hash-based collections therefore treat them as different items and fail to find duplicates. Equal instances should hash the same, so sets and dictionary keys behave correctly.

Right now GetHashCode returns base.GetHashCode(), which is the reference hash. The existing comment admits this, and the method was kept only to silence a warning. So two instances that Equals calls equal almost always land in different buckets. HashSet and Dictionary lookups miss them, and Distinct leaves duplicates in place. The fix is to derive the hash from the same fields Equals compares: DisplayName, DaylightName, StandardName, SupportsDaylightSavingsTime and UtcOffset. I still need to check that Equals uses exactly these fields and compares the strings ordinally; if it uses anything looser, these hashes could disagree with it.

I'm using the classic 17/23 multiply-add combination inside unchecked, so overflow wraps instead of throwing. The string fields can be null, so each gets a null guard that maps it to 0. A test should build two separately constructed instances with identical field values and assert that both hashes and Equals match. It should also check that a HashSet keeps only one of them and that an instance with null names hashes without throwing.